The synchronisation test that uses the host as its own linked server fails depending on which tests ran before it. It already sets the synchronisation password on company 1, empties the queue and frees its lock. It never makes sure synchronisation itself is switched on. If an earlier test saved the portal through Portal_Modify with synchronisation off, nothing gets queued or sent, and this test fails for a reason that has nothing to do with what it checks. The test should switch synchronisation on for its own run and leave the company row as it found it afterwards.

The test reads scompanies.synchropassword for company 1 and keeps it in `old`. It then writes an encrypted password into that column, deletes the rows of ssynchronization, and sets the stables_lock row with id -1 to 'False'. It also creates the self-referencing slinkedservers, slinks and slinkedcolumns rows. In the finally block it puts synchropassword back, or NULL if none was stored, and removes those rows. The flag that says whether the company synchronises at all, scompanies.synchro, is never touched. So the test depends on that column already being 'True'. A Portal_Modify save elsewhere in the suite can probably leave it 'False', and then the synchronisation this test expects probably never happens. Whether it does depends on test order, which is what makes the failure flaky.

The fix follows the pattern the test already uses for the password. I read synchro at the start and keep it in its own variable, oldSynchro. I set synchro = 'True' in the same UPDATE that writes the password, and in the finally block I restore both columns in one statement. I restore the column to its exact earlier value instead of leaving it 'True' so this test does not become the cause of order-dependent behaviour in other tests. The NULL case is handled the same way as for the password: if the value read back is not a string, I write NULL. I also extend the setup comment so it says why synchro is forced on, next to the existing note about the lock.

Nothing outside this test needs to change. To check it, I run the test after one that saves the portal with synchronisation off, and it should still pass. Once the suite finishes, synchro and synchropassword for company 1 should hold their values from before the test.